The table and column helpers in the ValvoVex model code are harder to read than they should be. A local in the finding-table builder is misspelled "fidningDT", and the column-clause builder and the column-header parser use terse or inconsistent local names such as constStr, openStr, subs and knd. The three-section and four-section header cases also handle the parsed kind in two different ways. I'd like these names cleaned up and the two cases made consistent, so the parsing rules are easier to follow and review. Behaviour must stay exactly the same: same tables, same SQL clauses and same parse results.

CreateFindingTableStructure builds a DataTable named Globals.DATATABLE_NAME_FINDINGS, with its columns set in an initializer, and returns it through a local spelled "fidningDT". That is only a typo, but it is the first thing a reader sees, and fixing it means renaming the declaration and the return together. Nothing outside the method can see the local, so the rename is contained.

In the column-clause builder, constraint fragments such as "Unique" and "REFERENCES table (column)" are collected into a list. When the list is not empty, the fragments are joined with spaces into constStr. The clause is then formed from the column name, colDef.Type and that string. The name constStr reads as "constant string", so I'll call it after what it holds, the joined constraints. The interpolated string stays identical. With no constraints the clause still ends in a trailing space, as the existing comment says ("[Description] TEXT ").

The header parser has the most to gain. It takes the text between the parentheses as openStr, splits it on ";" into subs while keeping empty entries, and branches on the count. openStr is really the bracket content and subs are its sections, so I'll name them that way. In the four-section branch the kind text is called knd, while the three-section branch calls it kindStr. I'll use kindStr in both so the two branches read alike.

The three-section branch also goes through a temporary: it calls TryParse into tmpKind, sets Undefined on failure, and copies tmpKind into kind on success. The four-section branch already parses straight into kind. Parsing straight into kind gives the same result in every case. On success kind gets the parsed value. On failure TryParse writes the default, and the branch then sets Kind.Undefined and returns. kind is probably an out parameter, since every branch assigns it or returns, and it already takes Kind.Attribute. Writing to it mid-method therefore changes nothing the caller sees. Passing it as the out argument type-checks because it is a Kind, which the four-section branch already relies on. I thought about pulling the shared section handling into one helper, but the branches differ in small ways: the three-section branch returns early on a blank kind, and only the four-section one sets attribute. That would add more risk than a readability change warrants, so I'm keeping the structure and only renaming.

The edge cases must come out unchanged. A single section sets only the value type. Two sections add the unit. "(double;;Metric)" gives an empty unit and Kind.Metric. A blank kind section gives Kind.Attribute. "metric" in lower case gives Undefined, because the parse is case-sensitive. With four sections the attribute is kept even when the kind is Undefined. Five or more sections still throw rather than being truncated. The code before the open paren, including the early return when there are no parentheses, keeps its current form.

For tests, I want the parser pinned for each section count, covering blank, valid, lower-case and unknown kind text and both the three- and four-section forms. The five-section case should assert the throw. For the clause builder, tests should cover the trailing-space output with no constraints and the joined output with Unique and REFERENCES. The finding table should keep its name and column set. None of these results should move.